In the MySQL and MongoDB bridge screens, tapping a table's (or collection's) row in the tables grid does nothing useful. It should open that table's rows in the kind's own detail screen, pushed over the grid, titled by the table. If the request fails, the error should show instead.

Today the base data controller in ProgLib.Controllers.Data can run bridge requests and find a selected table screen. Nothing connects a tap on a row in the tables grid to a detail view. MongoDBBridgeDataController uses TableDataController as it is. MongoDBDetailScreenController's LoadData is empty. Both MySQL and MongoDB need the same steps, differing only in which data controller and detail screen they use. So I put one shared helper, OpenTable, in the base, and each kind's TapOnDisclosure override calls it with its own pair. I prefer this to duplicating the navigation in each kind.

The helper does the following:
- reads the row's Name from the grid's item dictionary,
- builds a Parent whose DisplayName is the table, with the current parent's ParentName, Method Select and the current parent as ParentParent,
- sets the detail's CallingScreenController and DataController,
- pushes the detail screen.

It casts ScreenController to GridScreenController and `this` to TableDataController. It must only be called from a tables grid.

The detail screen also needs a LoadTable that executes the bridge request, sets the response and the title, and routes faults through CheckExceptionTask. Tests should check, for each kind, that tapping a row opens the right detail type with the title "DatabaseTable: people", and that a missing table shows its error.